The fifth ring (Ring5) date in this download screen shows the wrong day. The day comes out as whatever sits in the frame's unused byte, not the real day. Ring5 should show the correct dd/mm/yy hh:mm date, as the other rings and the other screens do.

Here Ring5's date is built from HexVeri(62), HexVeri(60), HexVeri(59), HexVeri(63) and HexVeri(64). Each ring record uses six bytes: BCD year, month, day, one unused byte, then hour and minute. If this record starts at 59, then the year is at 59, the month at 60 and the day at 61. Byte 62 is the unused one. So the code zero-pads and shows the filler byte as the day, and the real day at 61 is ignored. The fix is to pad and read HexVeri(61) instead. The month, year, hour and minute indexes stay the same. The blank-when-"FF" check on the first two characters now tests the real day byte. That should still blank an unwritten slot, but I should confirm it. Sibling parsers probably have the same slip one index lower (59 instead of 58, 61 instead of 60), and they need the same correction.

A test should build a frame with a known BCD date at the Ring5 offset and a different value in the unused byte. It should use a single-digit day, such as 0x05, to check the zero padding. Then it should assert that Ring5.Text reads "dd/mm/yy  hh:mm".